Several identifiers in the Protocolo module are misspelled, which makes the code harder to read and search. In the cover-printing view, the PDF writer field is spelled "_currentPdfWritter". In the package views and view models, the remove-envelope command is "RemoverrMaloteCmd". A view also has a field named "_commadPacoteGerado". The names should be spelled correctly everywhere they appear, including XML doc comments and explanatory comments. Behaviour must not change: cover reprinting, envelope removal and the after-save callback should work exactly as before.

In this file, the private PdfWriter field is named _currentPdfWritter. ReemprimirCapas assigns it from PdfWriter.GetInstance over a FileStream, then closes and disposes it. BuildPackage reads its DirectContent after opening the document on first use. The summary comment on BuildPackage also names the field and says it must already exist. Nothing is broken, but the doubled "t" is a typo. It also doesn't match the iTextSharp type name, so anyone searching for "Writer" misses it.

Because the field is private, I can rename it within this file and no other file needs to change. There are three uses in ReemprimirCapas, one in BuildPackage and one in the doc comment. I'll rename the comment too, so it doesn't point at a name that no longer exists. I'm doing a plain rename rather than refactoring the field into a local variable or a using block. The field is shared state between ReemprimirCapas and BuildPackage, and changing that lifecycle goes beyond cleanup.

The same pass fixes RemoverrMaloteCmd in two view models and the code-behinds that call it. That property is public, so probably something like a XAML binding refers to it by name. That still needs a look, because a stale binding fails silently at runtime instead of at compile time. The _commadPacoteGerado field in InformacoesView is private and only needs local edits. The compiler will catch any missed C# references. A quick manual check should confirm two things. Reprinting covers should still produce a multi-page PDF with one A4 page per agrupador. Removing an envelope should still run after the confirmation dialog.